The expert-side main page falls short in several ways after the recent split of page state into separate helpers. Tips requested through ShowTips never appear. The page does not react when the XMPP connection drops or comes back. The tab badges for unassigned, awaiting-finish and unread items cannot be updated. Removal from a chat room leaves stale local data behind. After logout and a fresh login, the page can stay on a stale tab instead of the home page. The page should show tips, reflect connection state, keep badges current and clean up properly on logout.

Today ShowTips only awaits a one-millisecond delay and returns true, so every caller that relies on it gets nothing on screen. The urgency check still walks Global.YwChuliPage and Global.YwJieanPage, and the person window still reads Global.CurrentUserName. Both of these are going away as the pages move into PagesHelper and the user settings move into ConfigManager. The companion file already renames the reconnect timer to ReconnectAnimationtimer, makes it public, and wires its Tick to TrayAnimation. It also starts pageType as Global.ExpPageType.Undefine instead of a fixed home value. So this page has to supply the matching pieces.

For ShowTips I set tipsText and make popupGrid visible through Dispatcher.InvokeAsync, because callers are on background threads. I then wait in three-second steps for as long as the existing popupGrid_MouseMove flag is set, and collapse the grid through the dispatcher again. A DispatcherTimer would also work. Keeping it as an awaitable loop lets callers that await the returned Task know when the tip is gone, and needs no extra state.

For connection status I subscribe XMPPConnectStatus to Global.XMPPClient.XMPPLoginEvent in Page_Loaded. I remove it first, because Loaded can fire again on every navigation back to the page, and a second subscription would double the work. UnInit is the counterpart for logout. It detaches the handler, stops logintimer and ReconnectAnimationtimer, and resets pageType to Undefine, so the next Page_Loaded checks Tab1 and opens the home page. The handler marshals to the UI thread with BeginInvoke. A status of 0 stops the blink, restores the normal tray icon, hides disconnectedPanel and disables the MIReConnect menu item. The icon restore only happens if trayIcons is already loaded, since it may be null when no blink ever ran. Any other status shows the panel, enables reconnect, starts the blink, and shows a tray notification only while hasShowBalloonTip is still false. LoginTimeOut covers a reconnect attempt that never answers. TrayAnimation loads both icons once from the Photo/icon directory, rather than on every 100 ms tick, and flips T between them.

The rest is routing that other pages need to call. LoadContentViewDetailChat switches on Global.YwPageType and, for each tab type, enables the matching PagesHelper content view, navigates ContentFrame to it and calls ChangeChatAccount. The history view has no enable step. ChatWithBody with a null account builds a fresh, disabled find-expert view. BeRemoved clears the room's messages, chatroom and message-center rows in SQLite, removes the record from the items view, and resets the chat view only if it is currently showing that room. The badge setters share one helper that hides the counter when the count is not above zero. They dispatch, because counts arrive from background work.

Other code has to follow. The using for DaldaNex.Helper goes in here. Callers of the old Reconnect_Animationtimer name and of Global.CurrentUserName probably need a look. Whatever handles logout should await UnInit before closing the connection, so the handler is gone by then. The fields isConnecting, hasShowBalloonTip and T are used here and presumably exist in the other part of the class. That still needs checking.

Tests should cover several points. A tip stays visible for at least three seconds and longer while the pointer flag is set. Loading the page twice yields a single connection handler. A non-zero status shows the panel and gives one notification across repeated drops, while status 0 hides it and disables reconnect. A count of zero hides a badge. BeRemoved resets the chat view only for the current room. After UnInit and reload, the home tab is selected.